The GetHashCode comments across the Sdk.Ebx types no longer match the code. They explain an unchecked cast of 2166136261 that these methods do not perform, and several call the multiply-then-XOR mixing "FNV-1a". Reword them so readers aren't misled about the hashing.

In this file, GetHashCode seeds from FNV1Hash.Init. For each field in order, it multiplies by 16777619 and XORs in that field's hash. The comment still says an unchecked cast is needed because 0x811C9DC5 exceeds int.MaxValue, but no cast happens here. The seed comes from FNV1Hash.Init, which probably already holds the wrapped value. So the cast rationale is stale. The useful fact is that 0x811C9DC5 (2166136261) reads as -2128831035 when taken as an int. I keep that fact and the warning about field order and keeping in step with Equals, and drop the claim about a cast.

The same stale wording appears in many sibling types, so I fix each of those as well. Where a comment says "FNV-1a", I change it to "FNV-1": multiplying before XORing is FNV-1, and FNV-1a XORs first. Comments about the multiply overflow still need unchecked, and those stay. Hash behaviour does not change at all. The only check worth adding is a test that pins FNV1Hash.Init to -2128831035 and FNV1Hash.Prime to 16777619, so these comments stay accurate.